The runtime UI builder that sets up the Canvas, background, template, flow content and buttons uses engine conveniences that a narrower runtime probably does not provide: the GameObject constructor that takes component types, writing sizeDelta directly, and similar shortcuts. The builder should produce exactly the same hierarchy, anchors and sizes as it does today, while relying only on the plainer calls that such a runtime offers, so the same setup code can run there as well as in the full engine.

Today the builder creates the Canvas as `new GameObject("Canvas", typeof(Canvas))`, and `Child` creates each node with `typeof(RectTransform)` in its constructor. `Stretch` sets the anchors to the full range and then sets `sizeDelta` to zero. The flow's `content` is anchored to the top edge and across the full width, with the pivot at the top centre and `sizeDelta` set to zero. The shortcuts I am dropping are the type-array constructor and direct `sizeDelta` writes. I will build each object bare and call `AddComponent`, and set sizes through `SetSizeWithCurrentAnchors`. The related `Mathf.Max` and `Color.white` replacements in the Classic template code are probably for the same reason.

Sizing through `SetSizeWithCurrentAnchors` needs an actual size, so `Stretch` reads the parent's rect and passes its width and height. Because the anchors span the whole parent, asking for the parent's current size leaves `sizeDelta` at zero, which matches what the code does now. The same holds for `content`. Horizontally I use the flow's rect width. Vertically both anchors sit at the top, so a size of 0 gives zero there too.

There are edge cases. `Stretch` now casts `rect.parent` to `RectTransform`, so every parent must already have one. The Canvas object only gets a `Canvas` component, and I still need to check that it ends up with a `RectTransform` wherever `Stretch` is used under it. A parent that has not been sized yet has a zero rect, which still gives a zero `sizeDelta`.

A test should build the hierarchy and pin down the result. It should check that each expected component is present, that stretched children have anchors (0,0) to (1,1) with zero `sizeDelta`, and that `content` has its top-edge anchors, its pivot, a width equal to the flow's width and a height of 0.